Error handling across the desktop modules pulls its user-facing text from many differently named message keys. Some are cryptic and look overlapping. The PLU module's save paths use a database-operator message for data integrity failures. The wanted outcome is a consistent, generic main error message, so users see uniform wording.

In the PLU module, two catch blocks for DataIntegrityViolationException set errorText from TextType.message_error_database_operator and log the exception. Sibling modules do the same thing with other keys: DBFailed in the category module, M_MESSAGE_INFO_UNKNOWN_ERROR in transaction reports, CommitException in mark-up, and text_56 elsewhere. The root problem is duplicated, loosely named message keys for what is really one generic failure. I am pointing these two blocks at TextType.MainError, the key I am using for general failures elsewhere. I keep the separate catch blocks and the m_Log.Error calls. The generic Exception handlers that follow are left untouched.

The two handlers in this file get the same change. Other modules move to MainError too. Some integrity cases there use DataIntegrityViolation or CanNotDelete instead, so retiring message_error_database_operator probably still needs a search for remaining uses and a check that MainError has text in every language resource. A test should pin that a forced integrity violation leaves errorText equal to the MainError text.